The role screen's description text and the test expectations do not match the game's role data. Role 100 is 鲁班七号 and role 101 is 雷娜, yet the expected texts are invented taglines such as "熊大，森林的守护者" and "雷娜，灵巧的跑者". Expectations should show the configured role name, so the tests catch real regressions instead of checking placeholder copy.

The test runs the purchase flow twice. With the switch on, the charge for index 2, item 101 fails as unpaid, and the role screen is expected to show textDescribe as "雷娜，灵巧的跑者". With it off, the "当前人物尚未购买！" path is expected to show "熊大，森林的守护者" on the first screen. The ItemID enum names 100 as 鲁班七号 and 101 as 雷娜. So the default role is 鲁班七号, and these taglines probably do not come from any data the game reads. The same mismatch shows up elsewhere: the role-cycling test expects 熊大 and 熊二 taglines, the panel title expects 吉吉, and the hatch result expects 小狐狸. Those expectations need the same fix, and the 金翼天马 alias needs to point to its own id, 37, instead of PetOne.

I am changing the expectations to the plain name, "雷娜" and "鲁班七号". I am not loosening them to a substring match. For the unpaid case I keep the full neighbourhood, textDescribe followed by transStarsFather and objBuyButton, so the test still checks that the buy button appears for an unowned role. I also keep the check that GameUI does not appear. The off run should still pin the first screen only, so that a later screen showing the right name cannot hide a wrong default.